In TaskManager's task-action switch, two local variables have meaningless names: `autoInfo1` in the NPC dialogue branch and `info0` in the gathering branch. Anyone reading the switch has to work out what each one holds. They should get names that say what they are, an NPC route target and a gather target, with behaviour left exactly as it is.

Right now the NPC dialogue case looks up an NPC id with GetNpcIdForTaskState. When that id is positive, it passes the result of GetAutoFindNPCInfo(ExcuteTaskID, EXTACTION_NPCDLG) to AutoFindRoad with 2000, holding it in a local called `autoInfo1`. The EXTACTION_CAIJI case dismounts with HouseView.DownHorse. It then fetches the NpcInfo for tempTask.TargetNPC1 into `info0`, and calls S_CaijiStart with its Id if it is not null. The numbered names say nothing about what the values are, so I'm renaming them to `npcRouteInfo` and `gatherTarget`.

This is a purely local rename. Both variables are declared and used only inside their own case blocks, so nothing else needs touching. I'm leaving the other names alone, including the misspelled `ExcuteTaskID`, to keep the change narrow. I need to check that the new names don't clash with other locals in the same switch scope, because C# case sections share one scope. No behaviour changes, so the existing behaviour is what to verify. The gather start must still be skipped when GetMonster returns null, and route-finding must still run only for a positive NPC id.